The end goal sink gives wrong value factors. A node whose base value is below 1000 gets a factor of zero, and other values lose their fraction. The factor should reflect the configured value exactly, both in the sink's own calculation and in its tooltip.

In EndGoalSinkBehaviour the value factor is `Constants.goalSinkNodeValues[cp->staticItemType] / 1000`, stored in a float. The table is probably integer-typed, so this is integer division and truncates before the result reaches the float. A node value of 500 becomes 0, and 1500 becomes 1. Doubling for an upgraded prop (`getUpgraded(0)`) then only doubles an already truncated number. The same expression appears twice, once in the per-prop calculation and once in the tooltip, and both need the fix so that what the player sees matches what the sink uses.

The smallest fix is to divide by the float literal 1000f. That promotes the division without touching the table or its type, and other users of goalSinkNodeValues probably still need a look. A test should check that a sub-1000 node value gives a nonzero fractional factor, and that upgrading exactly doubles it.